The device-configuration forms name their controls inconsistently. Some combo boxes carry a "ch" prefix, some checkboxes carry a "txt" prefix, and one textbox is spelled "tct". This makes the code that reads these controls hard to follow and easy to get wrong. The controls should be renamed to the project's usual prefixes, with no change to how any form behaves.

When a Modbus RTU is added, the handler builds a DeviceTableModbus row from several controls. It takes the write mode from chModbusWriteMode.SelectedValue and the physical layer from chModbusPhysical.Text, although both are combo boxes. It takes the COM port from tctModbusComport, which is a misspelled textbox name. The DNP3 master form has the same problem: txtDNPMEnUnsolicited and txtDNPMRTUEnable are checkboxes, and chDNPMDefaultCMD is a combo box. The convention I am moving to is "com" for combo boxes, "ch" for checkboxes and "txt" for textboxes.

I am doing a pure rename and leaving behaviour alone. Each rename has to reach the field declaration, the designer initialization block (including the Name string), and the Controls.Add calls. That covers the Modbus designer, which I still need to update, and every code-behind reference. Any remaining reference to an old name is a compile error, so the build acts as the main check. I also want to search for string-based lookups such as Controls.Find by name, since those would break silently. The order and values in the DeviceTableModbus.Rows.Add arguments stay exactly as they are, so saved configurations are unaffected. A test should add a Modbus RTU and a DNP3 master and compare the resulting rows against the values produced before the rename.